The main window's tests leave many menu commands untested. Save As, Exit, encrypting and decrypting the data file, cancelling the language choice, importing an older version's text export, exporting events for a date range, deleting old events, moving cards to the archive, giving an unknown card a type and deleting a checkpoint are never exercised. The Help entries and the About box's version are not checked either. Meanwhile several tests repeat the same setup to check closely related behaviour. I want every one of these commands covered, with overlapping tests folded together so the suite stays lean.

Today the main form tests open a demo copy, click through menu handlers by name and answer the dialogs they raise. Several pairs cover one feature in two passes. The password test sets "secret" on a file. A separate compact test then builds two fresh files and sets a second password before it can start. The view-list test opens each tab, and another test opens the card lists again to count their rows. The guard test adds and edits a guard, and a sibling test adds the same guard again only to show that a name without a surname and a blank name are refused. Each of these passes pays for a new copy and a new login.

I want to fold these together instead of adding more near-duplicates. After the password is set, the same test reopens that file through the DBPassword dialog with "secret" and then opens a second, passwordless file, so the compact check runs on what is already there. The tabs test inserts a checkpoint and a guard in a single statement. It then asserts that the checkpoint grid holds one row and the guard tab two, using the toolbar button instead of the separate menu item. The guard test first tries a name with no surname, then a name of just a space, and answers the refusal each time before going on.

Most of the new tests need cards and events, so I'll add a small helper. It inserts two checkpoints (Gate and Door), the guard Jan, and a card of type 99 with no name. It also adds two events, one on 15 March and one on 15 May 2026, and then reopens the file so the tree shows them. A second helper selects a tree node by group index and text prefix. A third builds unique temp paths. The file-dialog answering that Save As and import use probably already exists in this class and only needs reusing.

The dates make the edge cases precise. Exporting 1 March to 1 April must write only the Gate event, and deleting before 1 April must leave only the event of the unknown card. Archiving Jan and then Gate must leave two cards of type 5, and for Gate the change history must record the old type "2". Typing the unknown card with combo index 1 and the line "Yard" must store type 2 and log "Yard" as the new description. Deleting Door, which has no events, must go through silently. Deleting Gate raises a message and leaves Gate as the only checkpoint node.

The rest are simpler. After Save As, MainForm.DataFileName must point at the copy, and writing a tour there must not reach the original. Exit must dispose the form and keep the file in the RecentFiles setting. Running the encrypt command twice must flip the DatabaseInfo "encrypted" value to "True" and then "False", with two messages each time. Cancelling SelectLang, which oddly hangs off closeAllToolStripMenuItem_Click, must leave the form open. The old-export import writes the section headers from the Misc strings and checks the card type, tour, visit and reader's tour.

For Help, the index entry must open a WebBrowser document, Guide.pdf must sit in the English build folder, and after the company homepage six documents should be open. The About box's last label must read Application.ProductVersion, which I capture inside the dialog answer and assert only after the dialog closes.